The key-press search over the service grids is hard to follow because its names say nothing about what it does. The helper that finds the next row whose service name starts with the pressed letter is called `callbackfunction`, and its match counter is `countForCallBack`, yet nothing here is a callback. Anyone maintaining the jump-to-letter behaviour in the all-services and custom-services grids has to read the whole body to work out its purpose. I want these names to describe the search, with the wrap-around and repeat-press behaviour left exactly as it is.

Today, when a grid is not sorted, the key handlers for the all-services grid and the custom-services grid both call `callbackfunction`. They pass the current indexes, the grid, the key code as a string, a column number (0 or 1), and a flag for which grid is in use. The helper walks the rows in display order and counts matches in `countForCallBack`. It moves the selection to the next row whose text starts with the key. When it reaches the last row after earlier matches, it resets both indexes to -1 and starts again from the top. If the last row has no match but earlier rows did, it calls itself once to rescan from the top. The comments already explain that this recursion can happen at most once per key press.

The problem is only the naming. "Callback" suggests a delegate or event handler, and the counter's name copies that mistake. I am renaming the method to `SearchGridInDisplayOrder`, which matches what it does and separates it from the sorted-grid path the handlers take otherwise. I am renaming the counter to `countForSearch`. I considered folding the method into one of the key handlers, but both grids share it, so it stays a separate method with the same parameter list.

The rename has to reach every use. That means the two call sites in the key handlers, the recursive call inside the method, and the four places that read or change the counter: the reset check at the top, the reset to zero inside it, the increment on a match, and the `else if` that starts the rescan. The field `countForSearch` is declared in another file of the same partial class, so that declaration has to be renamed together with this file or the build fails. While I am there, other unclear names in the form get the same treatment. These include `keyPressTimerEnabled`, `senderint` and `sendername`, the two scroll timers, and the tool hover handlers. I still need to check each of their uses before changing them.

Behaviour should not change at all. A test or a manual check should confirm four things in an unsorted grid. Pressing a letter selects the first matching row. Pressing it again moves to the next match. After the last match, the selection wraps back to the first. A letter with no matches changes nothing and does not loop. All four should behave the same in both grids.